The direction marker's screen ratios only refresh when the window's width changes. If the window is resized vertically only, the marker keeps using stale height-to-width and width-to-height ratios and ends up in the wrong place. It should track any resize, in either dimension.

Right now DirectionMarker caches screenRatioHtW and screenRatioWtH in Start. Update recomputes them only when lastWidth differs from Screen.width. A resize that changes only Screen.height never triggers a refresh, so both ratios stay stale until the width happens to change. The comment above that check already admits this gap. The cause is simply that the height is never remembered, so there is nothing to compare it against.

I'll add a lastHeight field beside lastWidth, set it from Screen.height in Start, and widen the Update condition to fire when either dimension differs. Both cached values get updated inside the branch, and I'll reword the comment to match. I could recompute the ratios every frame instead, but the existing caching pattern is cheap and clear, so I'll keep it. Start already sets the ratios, so the first frame doesn't matter. A test should change only the height and check that both ratios reflect the new size.